Choosing Play Again from the menu loads the first scene but carries over the finished run's day counter and daily choices, so the next playthrough starts mid-state, with a choice code like "122". Play Again should begin a clean run at day one with no choices, while keeping the endings already unlocked.

PlayAgain only clears gameplayStarted and pauseMenuOpen and then loads firstSceneName. The singleton GameManager survives the scene load, so currentDay and dailyChoices keep whatever the last run left in them. RestartGame handles this by finding the "GameManager" object and calling ResetProgress. I can't reuse that here, because it also wipes unlocked endings, and keeping those is the whole difference between the two entry points. So in PlayAgain I'll reset only the run state through GameManager.Instance: currentDay back to 1 and dailyChoices to a fresh three-slot array. I'll guard against Instance being null so the menu still works without a manager. I'll also update the comment in RestartGame so it says what ResetProgress clears that PlayAgain keeps.

The test after PlayAgain should check that the choice code reads "000", that currentDay is 1, and that an ending unlocked earlier still reports unlocked.